A WHERE condition whose right-hand side is a bracketed expression, such as "a = (b + 1)" or "c=(2)", does not come back out of the parser intact when the query is turned back into SQL. The whole bracketed operand should survive, so the regenerated query parses the same as the original.

In SQLParser the tokenizer groups runs of comparison characters like "<=" into one token, and operat marks that such a run is still open. When a '(' comes straight after an operator, as in "c=(2)", the bracket is appended to the open operator token instead of starting a new token. operat is also not reset when a top-level element is split off. So I flush the operator token before a '(' when operat is set, and I clear operat after a split. Then in ParseWhere, name2 takes only tokens[2], so "(b + 1)" loses everything after "(b". Joining every word from the third on keeps the whole operand. The IN branch stays as it is.

I'll add a round-trip case to TurnsBackIntoSqlThatParsesTheSame with a spaced operand, "a = (b + 1)", and an unspaced one, "c=(2)". It should expect "a = (b + 1)" and "c = (2)", and the comment above the theory needs to say what it now covers.